The custom-preset packing code sizes its byte buffer using a running total whose local name is unclear. It does not say that the value is the buffer length, so the sizing and padding logic is harder to follow than it should be. Nearby code in the project has similar confusing local names. I want these locals to have names that say what they hold. Behaviour and buffer contents must stay exactly the same.

Right now the packing routine loops over the custom presets, meaning the entries in _wcpCollection after _factoryPresetCount. For each one it adds to nBufferMemist the name's char count, one for the NULL, the sizes of bLabelsCount and uParameterCount, and the parameter count times the size of WavesCustomParameter. It then adds 10 for the fixed header and slack, pads, and allocates bPackBuffer from the result. The arithmetic is readable. The name is not, and I can't tell from it that this is the buffer length. I want to rename it to nBufferSize everywhere it appears, so the declaration, each accumulation, the header addition, the padding and the allocation all read as one quantity.

I'm keeping this a pure rename and not reworking the size calculation. Changing the formula or the padding at the same time would mix a cosmetic change with a behavioural one and make review harder. In the same pass I'm tidying other unclear locals: sRS becomes srs, gettg becomes stg, pZALNORIAAudioPtr becomes wfx to match what the existing comment says the handle is, and classFactGuid becomes iidBassMgr, because it is the IID handed to CoCreateInstance and not a class-factory GUID.

The risk is missing an occurrence and breaking the build. The compiler catches that because these are all locals. A test should pack a known set of custom presets and check that the resulting buffer's length and bytes are identical before and after the rename.